The shared static dictionary that maps each HMI variable name to its "address,type" entry is called `EventCodes.EventCodes2`. The name says nothing about what the dictionary holds and reads like a leftover duplicate of something else. This confuses anyone reading the read/write helpers, the project loader, the test container and the property-grid drop-down, which all rely on it. I want the dictionary to carry a name that says it holds the project's variables, with behaviour left exactly as it is today. Doc comments that mention it should match the new name.

Right now every variable access in the HMI helpers goes through `EventCodes.EventCodes2`. This is a public static `Dictionary<string, string>` whose values are comma-separated strings: field 0 is the address and field 1 is the type. The write helpers (`WriteVariablewithHMI` with string, bool and int overloads) and the readers (`GetVariable`, `GetVariableBool`, `GetVariableInt`, `GetVariableDbl`, `GetVariableFlt`) all do the same thing. They check that the name is in the dictionary and that `EventCodes.IsBusy` is set. They then split the entry and either switch on the type, when the name is in `variablesRef`, or switch on the address prefix such as `%QX` or `%IX` for forced I/O. The test-side read and write code checks the same dictionary, paired with `variablesRef`. `VariableConverter` builds its drop-down from the dictionary's keys. The project loader and the test form both assign the dictionary wholesale.

Nothing is functionally broken. The problem is the name. "EventCodes2" suggests a second set of event codes, when the dictionary is really the table of project variables and their addresses and types. The doc comments have to talk about "an EventCodes2 entry", which makes them harder to follow. A maintainer working on these helpers has to learn the mapping by reading the split-and-switch code.

I'll rename the field to `Variables` on `EventCodes` and update every reference. I considered keeping `EventCodes2` as an alias pointing at the same dictionary, or wrapping it in a property with clearer accessors. Both fall short. The loader and the test form replace the dictionary by assignment, so a second static field would quickly point at a stale instance unless it became a property forwarding to the first. That adds indirection for no real benefit. A plain rename keeps the type, the initial empty dictionary and the field's static, shared-across-editors nature exactly as they are.

Every reference has to move together, or the build breaks. That covers the field declaration, the `VariableConverter` key copy, the assignment in `ProjectState`, the construction and fill in the test container, the test read and write helpers, and all the access sites in this file. The doc comments describing the entry format and the `IsBusy` gating should say "Variables" rather than "EventCodes2". The French "forçage sortie" comments and the other existing comments stay as they are. Since the field is public, anything else in the project that touches it still needs a search. Any reflection or designer-serialized reference by name would be missed by the compiler, so that is worth a look too.

As for edge cases, none of the logic moves. Each check in this file still tests the name first and then `IsBusy`. Entries are still split on commas, and failed parses in the string overload are still caught and dropped. The converter still sizes its array from `Count` and returns keys in dictionary order. Because the default is still an empty dictionary, reads before any project loads behave the same as today.

A test should pin down the contract under the new name. After assigning `EventCodes.Variables` a small dictionary, `VariableConverter` should list exactly those keys. With `IsBusy` set, a write to a name that is in both the dictionary and `variablesRef` should reach the variable, and a read should return it. With `IsBusy` false, the read and write helpers in this file should do nothing. A name in the dictionary but not in `variablesRef`, with a `%QX` address, should still take the forced-output path.